Leaving a timed exam with the phone's hardware back button does not save the time spent on that visit, and the countdown keeps running, so "时间到" can fire later on a page already left. Only the on-screen back arrow handles this today. Both ways out should behave alike.

Today the exam pages do their leaving work inside BackTap_Tapped, the on-screen back arrow's handler. For an unsubmitted exam with a time limit, that work saves the elapsed time without awaiting it; in every case it unsubscribes from messages, and it probably stops the countdown too. The hardware back goes through OnBackButtonPressed, which never reaches that code, so the time is lost and the timer keeps ticking. I'll move the body into a shared Leave method and call it from both BackTap_Tapped and an override of OnBackButtonPressed, each still calling its base afterward. A second copy in the override would be simpler, but it would drift from the first. The other exam page has the same split, so it gets the same treatment.

In the test, the step that taps 返回 becomes "back", which is the hardware back. The test then checks that UsedSeconds lies between 2300 and 2330, and that waiting 500000 produces no "时间到".